The style gallery's list item style names, OwnerDrawImageCaptionHorzAlign and OwnerDrawImageCaption, describe drawing internals rather than layout. They are hard to read and inconsistent with the clearer names wanted elsewhere, such as tree view item styles. The wanted outcome is layout-based names, with the gallery behaving exactly as it does today.

Today the style updater switches the list between two layouts. In the preview path it sets list.Style to OwnerDrawImageCaptionHorzAlign if it isn't already, then calls base.OnUpdate. When leaving that layout it first zeroes frame.ImageWidthStyleWS. If the list was in the horizontal variant, it asks the UI helper to rebuild the style presets via SetUpdateStylePreset(true, true). After that it sets OwnerDrawImageCaption. The names only say "owner-drawn, image plus caption", and the difference between the two is buried in the HorzAlign suffix.

The enum members are being renamed to IconText for the side-by-side layout and BottomText for the caption-below layout. So this file only needs its references updated, and the comparisons keep their meaning. That includes the equality check that decides whether presets get rebuilt. I'm not adding aliases, because every caller is being moved over and the tree view item style rename follows the same pattern. I still need to check that the enum values and any serialized or owner-draw code map one-to-one. A test should pin that presets are rebuilt only on the switch from IconText to BottomText.